The EASYBus data packet currently encodes and decodes frames in an invented layout, not the real bus frame format. As a result, measured values, decimal places, error codes and units come back wrong. Packets need to follow the real bus format, including inverted address bytes, header codes and 16/32-bit value encoding. The scan software's tests should then check real values, such as the unit reported in the test measurement, rather than magic numbers.

In the test file, the check on the measurement unit that the simulated device reports compares the integer against a bare 40. Under the old packet layout, ints were carried through as int16/int32 little-endian payload. Under the reworked layout in clEASYBusDatenPaket, integer answers such as serial number, status and unit keep their words unchanged, so the integer the test reads should be the unit code itself. A literal 40 says nothing about which unit is meant, and it hides whether the value is still correct after the encoding changes. I'll compare against the unit enum instead, eEASYBusEinheiten.mbar cast to int. That probably keeps the numeric expectation the same while making the test state its intent. It also needs the using directive for ManagedEASYBus.EASYBusEinheiten.

The other assertions in this test can stay as they are: the min of -1000 with integer 1, the max of 2000, and the ObserverModus cycle check with OK. Those values should still round-trip through the new 32-bit value encoding. I still need to check that the simulated device feeding this list actually reports mbar. If it reports some other unit, the assertion would fail for a reason unrelated to the framing. The packet-level tests for the new encoding live elsewhere.